The list and navigation queries (paging, first, last, previous, next) build their stored-procedure calls by pasting the session ID straight into the SQL text. That only works while the session ID is numeric. When it is any other string, such as a GUID-style token, the generated EXEC statement is malformed and the procedure call fails, so list screens break. The session ID should reach every one of these procedures as a proper string literal, with a missing value still arriving as SQL NULL. This has to hold across every model that builds such a call, not just this one.

Every query builder here, the paged search and the First, Last, Previous and Next lookups, concatenates ",@SessionID = " with the raw result of GetSessionValue(Sessions.SessionID, "-1"). UserEntryID is handled the same way, and the numeric ids are formatted with InvariantCulture. That is fine for numbers. A session ID that holds letters or dashes, though, lands in the statement as bare tokens, and SQL Server cannot parse it as a parameter value. The cause is that the value is never quoted. Nothing is wrong with the procedure itself.

I want a single shared helper that wraps a value in single quotes but leaves a null as an unquoted NULL. As its name suggests, SingleQuotesExceptNull does that. Inlining "'" + value + "'" at each site would turn a null into the literal text 'NULL' or an empty string, and it would copy quoting logic into dozens of models. I could reuse valNull, which the @Search argument already uses. But its two-argument form is used for numeric ids, and I do not want to guess what its flags mean for a string that must always be quoted. Keeping the helper in Utils also matches how the other models call it through Utils.

Edge cases: the fallback "-1" now reaches SQL as '-1'. If the procedure's parameter is still an integer, SQL Server probably converts it implicitly, but I should check the parameter types. Other models fall back to "", which will become ''. Before, that probably produced a broken "@SessionID = ," fragment. Whether '' is acceptable depends on each procedure, and that still needs a look. A session ID containing a quote character depends on whether the helper escapes embedded quotes, so I should confirm that in the helper.

The same substitution has to go into every model that embeds the session value, including the positional calls without named parameters and the @SessionFk and @_SessionID variants. A test should build each query string with a non-numeric session value and assert that it appears quoted exactly once. It should also assert that a null session value yields NULL without quotes, and that the rest of the statement, such as PageNo and PageSize formatting, is unchanged.